The consume-master event ranking handler no longer matches how the server now delivers events. It still expects its own dedicated event code and a body parameter the client contract no longer uses. It should handle the ranking-determined event under the shared scheme the other handlers are moving to, so rankings reach the controller again.

Right now ConsumeMasterEventRankingDeterminedEventHandler reports its Code as ClientCommon.EventCode.ConsumeMasterEventRankingDetermined. In OnHandleEvent it reads the serialized body from eventData.Parameters under ParameterCode.Body. It then deserializes SEBConsumeMasterEventRankingDeterminedEventBody and passes body.ranking to _controller. The other handlers being updated alongside it (chat, charge-master ranking, boss spawn, hero exit, and the in-game ones) all move to a Code of 0 and read from ParameterCode.EventBody. So the protocol has probably moved to one base event code, with the specific event picked out some other way, probably through SubCode. That means the old per-event code and the Body key no longer line up with what arrives.

I could restore a dedicated EventCode member or keep a Body alias. But matching the sibling handlers keeps dispatch uniform. So I'll return 0 and read from EventBody, and leave the deserialization and the controller call as they are. I still need to check that this handler's SubCode picks out the ranking event. A test should check that a code-0 event with the right subcode and an EventBody payload makes it call EventConsumeMasterEventRankingDetermined with the deserialized ranking.